The UI tests each carry their own copies of small helpers: a fixed-delay wait that pumps window messages, a wait-until-condition loop, and image comparison routines. These copies differ slightly from one another. The same waiting, image-matching and add-button behaviour should live in one place so the tests stay consistent and easier to maintain.

In the main window tests, a private `Wait(ms)` spins on `DateTime.Now`, calling `Application.DoEvents` and sleeping 10 ms until the time is up. Another test class carries a `WaitFor` that swallows exceptions and throws `TimeoutException`. There are also two image comparers, one sampling every 97 pixels and one every 101 and loading from a file. `DeviceScenes.Pump` already pumps messages until a condition holds, and the tests use it elsewhere. A plain wait is just a call to it with a condition that is never true, `() => false`, plus the timeout, and the bool it returns is ignored. I use 300 around the log clear and 200 for the menu probe. I keep those fixed delays because the assertions that follow check text and document counts directly. I don't turn those checks into conditions.

Elsewhere, `WaitFor` call sites become `Assert.True(DeviceScenes.Pump(...))`. Where `ReadPose` can throw before the robot connects, I catch that inline in the lambda, since `Pump` probably does not swallow exceptions. The two comparers become one `DeviceScenes.SameImage` that treats a null image as no match. `AddItem` gets simpler through `Ui.Get`, and the robot tool's add-button clicks go through it. Tests should still find the log text before clearing and not find it after.